The panel scripts name their back-button handlers and close animations "Black" (BlackClick, BlackOnClick, ZoomBlack) when they mean "back". This misleads anyone reading or searching the UI code. The misspelling should be corrected consistently across the panels, with no change in behaviour.

In GiftPanel, BackButton's listener is BlackClick, which just calls UIManager.Instance.PopPanel(), and OnExit calls ZoomBlack. ZoomBlack moves the panel back toward MainPanel.m_PhoneAddPos.x at half of GameManager.Height and scales it to zero over 0.5 seconds. "Black" is a misspelling of "back", and the same slip runs through CharacterPanel, SettingPanel, AchievementPanel, GamePanel and OverPanel. So I'm renaming everywhere at once rather than fixing one panel and leaving the names inconsistent. I'll also tidy the related oddities I come across, like TopToButtomAnimation and a JSON text variable misnamed path.

This is a pure rename, so the method bodies stay as they are. Every call site has to follow, including comments that mention ZoomBlack. ZoomBack is public, so I still need to search the rest of the project for outside callers, and any other code or references that use the old name, such as UnlockAchievementManager's animation method, must be updated to match. Serialized fields like Black and BlackBtn keep their names, because renaming them would break inspector references. A test only needs to confirm that the project compiles and that the back buttons still pop the panel and play the zoom-out.